In the inventory, the bag's open-slot button and the open-slot popup do not work as a player would expect. The popup can show the price of a new slot (1000 gold until four are open, then 5000). But tapping the button does not reliably open it, and confirming the popup neither takes the gold nor opens a slot. A player has no way to enlarge the bag. Tapping the button should show the popup with its price. Confirming should pay that price in gold, count one more opened slot, close the popup and refresh the gold shown. A player without enough gold should pay nothing and get the usual not-enough-gold notice.

The manager subscribes to button events through LVEventListener in its setup and unsubscribes in its teardown. The list covers selling, exit and similar events, but none of the slot events. `OpenSlot` already fills the `DHOpenSlot` popup with the title, content, OK text and a price string. The existing test reaches it only by calling the method directly, so the button on screen is probably not wired. Nothing handles the popup's confirm. I will subscribe to "OpenSlot", "OnOpenSlotOk" and "OnCloseSlotPopup" next to the others, and unsubscribe from each in teardown so the listeners do not outlive the manager. I still need to check that a method named OnCloseSlotPopup exists on the manager for the close event to reach.

For the confirm, I read the price back from the popup's `m_uiPrice` label with int.Parse instead of recomputing it from the open-slot count. That way the player pays exactly what was shown, and the 1000/5000 rule stays in one place. It relies on the label holding a plain integer, which is what `OpenSlot` writes today. If the gold is less than the price, I call the existing `OnGotoShopPopUp_GoldMoney` and return. Nothing is paid, the count stays put, and the slot popup stays as it is. Gold exactly equal to the price is enough, and it leaves zero. On success I lower the encrypted gold, increment the "OpenSlot" pref, hide the popup, and ask `DHInventory_Manager` to `OnUpdateMyAsset` so the gold display follows. The bag's extra capacity per slot comes from `DHGlobal.MaxSlotCheck`, by its comment ten places each, so nothing else should need changing here.

The test should drive the real buttons. With 1000 gold, opening and confirming leaves 0 gold, a count of 1 and the popup hidden. A second try with no gold keeps the count at 1 and shows the gold-shop popup. At a count of 4 with 5000 gold, the price reads 5000 and confirming brings the gold to 0 and the count to 5.